Two problems show up in project-stop handling. First, saving a stop record sometimes returns the ID of a different stop. This happens when another stop is inserted at about the same moment, which breaks the follow-up steps that depend on that ID. Second, looking up stop information by both case number and project ID builds an invalid query and fails. Saving should return the ID of the row it just created, and a combined case-and-project lookup should work.

Right now the insert into CIV_RENTELIN_PROJECT_STOP runs through ExecuteNonQuery. A second query then reads `max(ID)` from the whole table to get the new ID. That returns whatever is highest at read time, so a concurrent insert from another session can slip in between and I hand back the wrong ID. Ignoring strErrMsg from the insert also means a failed insert still returns some older row's ID. I'll append a `scope_identity()` select to the same batch and run it all through ExecuteDataTable. The identity then comes from this insert in this scope. That beats wrapping the old two queries in a transaction or a lock. scope_identity rather than @@IDENTITY avoids picking up IDs from triggers. I cast it to int, wrap it in isnull, and guard against a null or empty table so that `result` stays at its default if the insert fails. I still need to check that the `ExecuteDataTable(string, ref string)` overload exists and runs multi-statement batches.

In the query method, the projectID filter always starts with " where". When caseNO has already added a where clause, the SQL ends up with two WHERE keywords. I'll pick " where" or " and" based on whether caseNO is empty. This assumes caseNO is the only earlier clause, which I should confirm. Tests should cover three lookups: case number only, project ID only, and both together. They should also check that two back-to-back inserts each return their own row's ID.